In the equipment upgrade tips panel, when the player picks a different soul ball, the vitalize request still goes out for the previously loaded ball's slot. Vitalize should act on the ball the player actually has selected, and should not keep a stale ball once nothing is selected.

The vitalize handler sends selectdBall.slot. Today selectdBall is assigned only in OnUpdateBallInfo. SelectBall changes mCurSelectedBallIndex and calls OnSelectedSoulChanged(ball), but it never updates selectdBall. So once the user clicks another ball, the UI shows the new selection while vitalize still targets the old slot. The existing comment above the send admits this split.

The fix is to keep the two fields in step. Wherever SelectBall sets mCurSelectedBallIndex = index, I also set selectdBall = ball. On the early-return path where GetDefaultBall fails and the index goes to -1, I also clear selectdBall to null. Otherwise a stale ball would survive a "nothing selected" state. I'd rather do this than look up the ball from the index at send time, because SelectBall already holds the ball object. The early return just before the send probably already guards against a null selection, but that still needs a look. I'll rewrite the comment to match.

A test should select one ball, switch to another, and check that vitalize sends the second ball's slot. It should also check that after the no-default-ball path, selectdBall is null.